When a user asks for the discharge summary history from the playback view and the request throws, for example because no string is selected or the download call fails, the exception escapes the event handler. The playback toolbar is left showing its "downloading" state with no way back. A failed request should be logged, and the toolbar should return to its normal completed state.

m_dischargePlaybackView_OnGetSummaryHistory first sets the playback toolbar to enDownloadHistoryBegin. It then sets promptedUserToDownloadHistory and calls m_dischargeDataHandler.DownloadDischargeSummary with m_selectedString.Data.BatteryID and ID. The comment says the completion handler resets the toolbar. If anything throws before the request is actually under way, nothing resets it. That includes a null m_selectedString or Data, and a failure inside DownloadDischargeSummary itself. The completion path probably never fires in that case, so the toolbar stays in its downloading state. The exception also leaves a UI event handler unhandled.

I'll wrap the body in a try/catch. The catch writes the exception with Trace.WriteLine and sets the toolbar to enDownloadHistoryComplete, which is the state the completion handler would have set. I'm keeping this local rather than adding null guards, because the failure can come from inside the data handler too, and a single catch covers every path. In the failure case promptedUserToDownloadHistory may already be true. That is acceptable, since the user did ask for the download. A test should make DownloadDischargeSummary throw, or leave no string selected, and check that the toolbar ends in enDownloadHistoryComplete and that no exception escapes.